Tidy up the shared test helper class. The process runner accepts an optional stdin string that, as far as I can tell, no test passes, and it always redirects and closes standard input for nothing. The signature check decodes the PDF /Contents hex with a hand-written LINQ loop. Make the helper leaner and the hex decoding clearer, with the signature-verification tests behaving exactly as before.

Right now `Run` takes a `file`, `args` and an optional `stdin` string. It always sets `RedirectStandardInput`, writes `stdin ?? ""` and closes the stream before it reads stdout and stderr. I believe every caller leaves that parameter at its default, so the redirect only adds plumbing that does nothing. I'll drop the parameter and the input redirect. Stdout and stderr stay redirected, stdout stays UTF-8, and stderr is still read asynchronously while stdout is read synchronously to avoid a deadlock. The one risk is a child process that reads stdin: it would now inherit the test runner's stdin and not see an immediate EOF. So I need to grep for any `Run` call that passes a third argument or starts a tool that reads input before I make the change.

In the signature check, the hex from the /Contents value is trimmed of its angle brackets and decoded byte by byte with `Enumerable.Range` and `Convert.ToByte`. BouncyCastle is already referenced for the CMS parsing, so `Hex.Decode` from `Org.BouncyCastle.Utilities.Encoders` is shorter and plainly correct. The trailing zero padding up to the reserved length still decodes to zero bytes after the DER object, and `Asn1InputStream.ReadObject` only reads the first object, so nothing changes there. The existing signature tests should keep passing unchanged, and that is the check that matters.